The native-facing implementation classes for delegates such as GetPreviewPageEventHandler (and its boxed IReference form) expose a Vtable pointer, but the class has no vtable storage of its own that is filled with the IUnknown entries plus Invoke, or with the IInspectable entries plus get_Value for the reference form. Native callers need a valid, stable vtable so they can call into these delegates and read boxed values. The same gap exists for the other delegate types, such as AddPages, Paginate, KeyEventHandler and LoadCompleted.

Today GetPreviewPageEventHandlerImpl and GetPreviewPageEventHandlerReferenceImpl each expose a Vtable property with an aggressively inlined getter. Each class also has Invoke or get_Value entry points. But neither class owns a vtable that holds the IUnknown or IInspectable slots followed by those entry points. A COM callable wrapper built for one of these delegates therefore has nothing correct to point at. The Vtable getter probably needs to return the address of such storage. I still need to check its body so that it reads the new field.

I will give each class a private static vtable field marked FixedAddressValueType, so its address never moves and can be handed to native code. A static constructor fills it. For the delegate, I copy the IUnknownVftbl prefix from IUnknownImpl.Vtable through Unsafe.AsPointer, then set Invoke to &Invoke. For the reference form, the shared ReferenceVftbl already exists, so I copy the IInspectableVftbl prefix from IInspectableImpl.Vtable and set Value to &get_Value. The delegate needs its own private struct with sequential layout. Its slot order must be exactly QueryInterface, AddRef, Release, Invoke, with Invoke taking the receiver and two pointer arguments and returning an HRESULT. I could allocate type-associated native memory instead, but a fixed-address static struct keeps the layout typed and avoids manual size arithmetic. Copying the prefix from the base implementation keeps the IUnknown and IInspectable behaviour consistent with every other interface.

The same pattern has to be applied to every delegate Impl and ReferenceImpl pair, including AddPages, Paginate, KeyEventHandler and LoadCompleted, with only the names changing. A test should check three things. First, the first three slots of the delegate vtable match IUnknownImpl's entries and the fourth reaches the managed delegate. Second, the reference vtable's IInspectable prefix matches IInspectableImpl. Third, get_Value returns the boxed delegate.